In the admin area, the Domains list and the Maps list each have an edit link. Those links lead to /Admin/Domain/N and /Admin/Map/N. Neither page renders its editor today, though the BPMs list's edit link already does. Administrators should be able to open a domain or a map from its list and get the working editor, the same way they can with a BPM.

The BPM edit page works because the admin controller has a BPM action. It is authorized for administrators and renders a view with the model from _repositoryService.EditBPM, which is the model the repository's editor uses. Domain and Map have no such action, since the first commit's versions do not compile yet. The simplest consistent fix is to add Domain and Map actions on the same pattern, backed by EditDomain and EditMap. I prefer that to rerouting those links to some other page. Map also carries the GallerelActivePart(GallerelFeatures.Mapify) attribute, so its page probably depends on Mapify being an active part. The controller's comment should now describe all three pages.

The item-page test should cover both URLs and check that the body contains the Angular controller hooks, domainController and mapController. The BPM case is checked the same way. For the Map case, the host also needs an answer for /api/Settings/ActiveParts that lists Mapify together with Log, Monitor and Repository. Without it the feature gate would probably keep the page from rendering. The test should assert a 200 status alongside the markup.